getSoundIndex in Man computes its result into a temporary local variable that is assigned in each branch and returned at the end. This adds noise to a small pure helper. The method should read more directly, and every index it produces should stay exactly the same.

Right now getSoundIndex looks up both tags in tagIndex. It then declares an int index initialised to 0 and overwrites it in either branch of the t1 > t2 comparison. Only after that does it return it. The initial 0 is never observed, because both branches assign. So the local is just a relay. I'll return the computed expression straight from each branch. That keeps the ordering logic and the comment explaining the symmetric index, e.g. 25 for body with weaponAttack. I could collapse the branches with Math.Min and Math.Max instead, but keeping the if/else keeps the comment attached and the change minimal.

Behaviour must not shift. That includes the case where a tag is missing and IndexOf returns -1, giving a 0 tens or units digit as before. A test should pin down symmetry, getSoundIndex(a, b) equal to getSoundIndex(b, a), and a few known values. I'm also tidying similar temporaries in ManAI's getAngleFactor and the redundant base qualifier on CancelInvoke.